Several test classes each keep their own copy of the same helpers. There is one that boots the game on a fresh data folder with an optional saved account. There is one that runs a player command and fails if the item is missing. There is one that captures console output. The copies have started to drift apart. I want one shared version that every test class uses, so a fix to booting or to the command checks applies everywhere. The online tests must keep their user-id and server setup.

OnlineTests has its own Boot. It writes the user id into userid.db, creates and saves an account with m_user_id set, and points GAME_SERVER_URL at the local server when there is one. It then boots and waits 15 while capturing the console through a private Log. It also has a Run that asserts "no visible item" is absent. MenuTests and LevelTests copy Boot and the command check, and DebugToolsTests copies Log. Only the online variant needs the extra user and server handling. I'll move Boot, Run and Log into TestEnv and pull them in with using static. The shared Boot takes setup, a user where 0 means the default, and a server URL where null means no network. That way the menu and level callers keep calling Boot(setup) unchanged.

Making the user id optional is the edge case to watch. When user is 0 I must skip both userid.db and the m_user_id assignment, or the default-user tests would change behaviour. Setting GAME_SERVER_URL to null explicitly is fine, because Fresh already clears it. OnlineTests' Boot then just wraps the shared Boot in Log and builds the URL from server.Port. The existing suites should pass untouched. In particular, the online tests should still see the server, and the offline ones should see no network.